The expo item card still uses its own names for an item's done state and for the order change that comes with an approval. The rest of the expo and make screens are moving to one shared set of status values and change kinds. The card has to follow that set so it keeps behaving the same way. Finished items should still hide their timer, become approvable and sort as actionable. Released expo-only items should still show as done. An expo-only card should still refresh when its order reports an item status change.

Today the card decides several things from `ExpoItem.MakeStatus == Status.Completed`. That value gates whether item timing is visible. It also gates whether the item is pending approval (only when the order is released, the review is pending and the item is not canceled) and whether the sort-like weight returns 2 instead of 0. For expo-only items the status helper returns `Status.Completed` once released and `Status.InProgress` otherwise. The order-change handler re-renders an expo-only card only on `ExpoOrderChangeType.Approved`.

The status and change-type vocabulary is being folded into fewer shared members. The done state becomes `Status.Finished`, and order-level item changes arrive as `ExpoOrderChangeType.ItemStatus`. Those are the values sibling components are moving to, such as the ready button, details card and dialog. So I switch every `Completed` comparison and return here to `Finished`, and the handler to `ItemStatus`. I am not adding a local mapping layer, because the card would then drift from its neighbours again. Keeping the comparisons direct means the meaning of each check stays the same and only the member it names changes.

One edge case is the handler. It probably fires on more than approvals now, so an expo-only card may re-render a little more often. The extra renders should be harmless, but the comment above it still talks only about approval and needs a look. Tests should pin down the following: timing is hidden for a `Finished` item, an item becomes approvable only once `Finished` or expo-only, a released expo-only item reports `Finished`, the weight is 2 in those cases, and an `ItemStatus` change re-renders expo-only cards only.